The base kiss and perf pressures, 42 and 53, are written out as bare numbers wherever a pressure offset is turned into an absolute value or back. That happens in the custom media type editor, in calibration save, and in legacy profile migration. If one copy drifts or gets mistyped, media modifiers, printer profile modifiers and migrated legacy values stop agreeing, and the pressures sent to the cutter shift without anyone noticing. The baselines should have one authoritative definition that every caller shares, with exactly today's values and behaviour.

In the media type dialog, the kiss slider starts at 42 plus the stored KissPressureModifier and the perf slider at 53 plus PerfPressureModifier. The reset button sets kiss to 42 and perf to 53 and calls RebuildPressure. On save, both the replace branch and the add branch of CustomMediaTypeItem store kiss - 42 and perf - 53. Calibration save and the two legacy migration paths repeat the same subtraction using 42.0 and 53.0. That makes eight copies of the same pair of numbers. Nothing ties them together beyond comments that restate the values.

I want to put the baselines on PressureModel as BaseKissPressure and BasePerfPressure and reference them everywhere. A local const inside the dialog would be simpler, but it would only move the duplication, because calibration and migration need the same values and a mismatch between them is exactly the bug I want to rule out. PressureModel is probably where absolute pressures already get worked out from these offsets, so it is the natural owner. I still need to check whether it already adds 42 and 53 internally. If it does, that code should use the new members too. The constants must be double, or at least convert cleanly, because kiss and perf are doubles and the migration code subtracts from double values. The comments that mention 42 and 53 as worked examples can stay, since the values do not change.

A test should pin both base values to 42 and 53. It should also check the round trip: an existing modifier of -2 shows 40, saving 47 stores +5, and reset gives zero modifiers. Migrating a legacy kiss of 45 should still give +3.